The word-root page lists roots from the resource database, but nothing fills in the signed-in user's own progress on them: the record id, review and view counts, and last review time. Without that, the page shows no progress, and that information is what it is meant to show.

The roots come from the resource DB's MdDictRoot table, and their progress fields start out empty. The user's progress sits in MdUserRoot rows in the user DB, keyed by UserId and RootId. I want a method on UserWordService that takes the loaded roots and copies URID, ReviewCount, ViewCount and ReviewTime from the matching row. The rows are filtered to the signed-in user's id from AppHost.hhv().hid(), so another user's progress on the same root never leaks in. A root with no row is left untouched, which keeps it unreviewed: URID and ReviewTime null, counts at 0. ReviewTime on MdDictRoot is a string, so I format the DateTime as yyyy-MM-dd HH:mm:ss, which round-trips through DateTime.Parse.

I query once per root inside a single user-DB session. That is simple and correct, though probably slow on long lists; loading the user's rows once and matching in memory would cost fewer queries. A test should seed two roots and progress for me on one and for someone else on the other. It should then check that the first root gets my URID, counts and time, and that the second stays null and 0.